The Forms pages no longer build because the unqualified names NavigationPage and VisualElement now resolve ambiguously. Each page still needs to hide or show its navigation bar and pass size changes to its view model as before, so the project compiles again without changing any behaviour.

This page calls NavigationPage.SetHasNavigationBar(this, false) in its constructor. Its size-changed handler casts the sender to VisualElement and passes it to ViewModel.OnSizeChanged through a null-conditional call, so any binding context that is not a ViewModel, or none at all, means nothing happens. Both names are written bare. The page also uses On<iOS>() with SetUseSafeArea. The build error probably comes from a using directive elsewhere in the project that brings in a second type named NavigationPage or VisualElement, which makes the compiler unable to pick one.

I see two fixes. One is a using alias at the top of each file. The other is to fully qualify the two references as Xamarin.Forms.NavigationPage and Xamarin.Forms.VisualElement. Some sibling pages get aliases and others get qualified names. Here there are only two references, so qualifying them inline is simplest and leaves the using block alone. The On<iOS>() call probably still needs a look in case it has the same conflict, since another page qualifies its iOS reference. Nothing about runtime behaviour changes, so the real check is a clean compile. A quick test should confirm that the navigation bar stays hidden and that a non-ViewModel binding context is still ignored.